When a report line is copied and a highlighter is set on the copy, the original line shows that highlighter too. Copies should be independent: marking one line must leave the other exactly as it was, so highlighter designations don't leak between report lines.

CRELine.Copy takes DepoLine and HighlighterFlags straight from the source line. The comment there even says the flag array is shared, not copied. Because an array is a reference, SetHighlighterFlag on either line writes into the same storage. When ToXmlNode runs, both lines then emit the same h-attributes. Sharing DepoLine is probably fine, since nothing here changes it. The flags are per-line state and need their own storage. The fix is to clone the array in Copy and to rewrite the comment to match. A shallow Clone of a bool[] is enough, because its elements are value types. This keeps the array the same length as the source, so the indices stay valid. I'm assuming HighlighterFlags is never null when Copy runs. That still needs a check against the constructors.

The test should build a CRELine from a COCXmlDepoLine and copy it with the CRELine(CRELine) constructor, which probably goes through Copy. It then sets highlighter 1 on the copy. It should check that the original's XML has no h1 attribute and that the copy's h1 is "true". This pins only one direction of the independence.